Several creature and bot behaviours are wrong in play and nothing catches them. Animals never report their state to their animator, so an attacking wolf does not look like it attacks. Animal spawn points share one global cap instead of each holding its own. Animals spawn too high when the spawn point is raised. A despawned animal keeps its spawn slot. Man bots and police cars freeze after stopping and do not move again, and a bot pistol misbehaves around its magazine. I want the creature tests to cover each of these so the fixes stay fixed.

The creature tests already cover a wolf attacking and taking hits, animal and fish spawning with despawn at distance, a man bot chasing and dying, and a police car chasing and spawning an officer. But each stops at the point where the game breaks. The wolf test checks distance and player damage, not what the animator is told. The spawn test lets level 3 spawn freely and never looks at height or at whether a slot is freed. The bot and car tests check the chase itself, and at most the siren once the status drops, never whether the bot or car moves again once it halts or the status drops.

Each gap matches a real fault. AnimalBotController only crossfades legacy animations and never sets the animator's "State" integer, so Animator-driven animals stay in their default clip. SpawnAnimalBot compares the global Bots count against maxBotsInSpawnPoint, so one busy spawner starves the rest. It also adds transform.position.y inside an offset that is then added to transform.position, so the height is doubled. When an animal is destroyed for being far away or underwater too long, it leaves SpawnAnimalBot.Bots but stays in its own spawner's bots list. BotController resumes its agent only when the agent is not active and enabled, and never on patrol, and Car stops its agent without resuming it when it should move again, and Weapon runs the bot branch right after the non-bot branch because the two are separate ifs. The aggroCount bookkeeping in BotController also drops the count in places where it was never raised.

For the animator I read the fake engine's private "ints" dictionary through reflection, using a small helper next to At, All and Named. It is narrow, but I cannot otherwise see what SetInteger stored, and I only need the "State" key. After the wolf has closed in and damaged the player, I expect it to equal BotState.Attack.

For spawning I move AnimalSpawn to 0 1 100 and set maxBotsInSpawnPoint to 1 on every spawner, so the cap is clearly per point. With the spawner at y 1, the boar should spawn at exactly 2, which the doubled offset would break. After the existing check that the boar is gone at -60, I bring the player back to -10 and expect AnimalSpawn to produce a new animal. It can only do that if the destroyed boar freed its slot.

For the man bot, once it has hit the player I set status to 0, record its position, wait a second and expect it to have moved on patrol. This needs the Resume in the patrol branch. Death and aggroCount checks follow as before. For the car I go further than the existing equality of cops and cars. I move the player 20 units to the side so the stopped car sits in the 10 to 30 band and must drive again. Then I move the player back and expect aggroCount to settle at 0, since the officer and the car should each give their count back. Then I approach within 8 units, drop the status, check the siren stops, and expect the car to keep driving.

A new test covers the bot pistol. I instantiate the Police prefab, set its pistol's bulletsInMag to 1, activate it, fire once and wait just over a second. I expect an empty magazine and canFire false. That catches both a second shot per trigger and a refire while empty. Every test ends with NoErrors. Death_man and the arrow resource path change in the same effort, but these tests do not reach them, so they probably need their own checks.